After a friend is hired to help with an evolution, the evolution panel's friend slot should show the hired caramel friend's label, but the test flow does not confirm this. Without that check, the slot could show the wrong text or nothing, and no test would fail.

Today the evolution test hires a friend through the message box. It waits until the server-side caramel count drops from 10 by 2, runs five frames and then closes the help panel. Nothing checks what the help panel shows in its first friend slot after the hire. The comment that follows says the helpers fill the first portrait and hide the add button, but that only covers the reopened panel, not the slot label on the help panel itself. If the slot's name text stayed stale or took the wrong string row, nobody would notice.

I want one assertion placed just before the close press, while the panel is still up. It should compare the SpriteText on "m_friendSlotNames0" with the preloaded UIStringTable row 4106, the caramel-friend label. Reading the row from the table rather than hardcoding the text keeps the test working if localisation changes. The five-frame run beforehand should give the UI time to refresh, though I still need to confirm that this is enough.